The cursor change setting holds no data, so it can't say which cursor to show while the mouse is over an object. It should store the cursor image and the point of that image that marks the cursor position. That way objects can actually change the mouse cursor.

Right now CursorChange is an empty BaseData subclass with a no-argument constructor that chains to base(), so no cursor can be configured. The neighbouring data classes, HUDControl, BaseImage and ValueBar, are getting real settings in the same pass. I'm following their pattern: public fields with ORKEditorHelp attributes. The texture is an AssetSource<Texture2D> rather than AssetSource<Texture>, probably because a cursor needs a Texture2D. I keep the hot spot as a Vector2 with a default of zero, which is the texture's corner. I initialise the texture field so it is never null for new instances.

The explicit base() call goes away and the cref points to the fully qualified class name, both to match the sibling classes. Whatever applies the cursor on mouse enter and exit still needs a look so it reads these fields. It should also cope with an unset texture. A test should check that a new instance has a non-null texture source and a zero hot spot, and that both survive saving and loading the data.